When a new row gets a virtual auto-increment number, a candidate value that another row in the same table already holds is not caught. Two new rows can therefore end up with the same number. The numbering should move past any value already taken by a different row in the owner table, so that the numbers stay unique.

While searching for a free value, the code builds a condition on VirtualAutoIncrementFieldInfo, matching either the row's current value or MaxValue + 1. For the owner table it adds a second item on the owner's KeyFieldInfo using CCompareOperator.Equal against the row's own key. The search then reports a collision only when the candidate sits on the same row. A second new order already holding that number is never matched, so the value is accepted and duplicated. The intent is to ignore the row itself and find everyone else, so the operator should be NotEqual, and the comment should say the row's own key is excluded.

I keep the rest of the logic, including the visual-table branch and the choice between MaxValue and MaxValue + 1. Excluding the row itself still stops a row from colliding with its own value. A test should load a record, add one new order at database max + 1, and add another new order set to 10, a value already taken in the database. It should then assert that SetVirtualAutoIncrementField moves the second order to max + 2.